In the built test scene, the ACU group menu entry that is registered as "ACUMenuEntry" has an options panel, but that panel holds no add or select buttons. Tests cannot click through adding a group or selecting one from the right layer menu. The entry should carry working add and select buttons inside its options panel, each calling the entry's own handlers, so these paths can be exercised.

RightMenuAndAcu builds the JLRightMenuUICtrl entry prefab. It hides a grandchild, creates an "Options" placeholder as uiAnimationCtrl and leaves it inactive. It gives addButSprite and selectButSprite two one-pixel sprites each, then registers the entry under "ACUMenuEntry". The entry's addBut and selectBtu fields are never set. Any handler that swaps sprites on those buttons, or any test that tries to click them, probably meets a null reference or simply has nothing to press. The sprite arrays only make sense if there are buttons to show them on.

I'll create two placeholder children, "AddBtn" and "SelectBtn", under uiAnimationCtrl, so they appear only while the entry is open. I'll take their Button components, assign them to addBut and selectBtu, and wire each click with PersistentCall.Add to the entry's clickAddBtn and clickSelectBtn. A persistent call, rather than a runtime listener, keeps the wiring in the prefab, so it probably survives when the registered entry is instantiated. It also goes through the same path a real click uses. The comment above the method needs to mention the two buttons.

A test should open an entry, click each button, and check the handler's effect, such as the swapped sprite. It should also check that the buttons cannot be reached while Options is inactive. I still need to confirm that PlaceholderChild returns an object with a Button component.